The snap display code uses a separate named value for every snap outcome, including a dedicated one for a vertex that is also an intersection. I want snap results expressed as combinable kinds (vertex, line, intersection), so that combined outcomes are described by their parts rather than by extra names. The snap markers drawn for each outcome must stay the same.

Right now the switch in SnapElementsHelper picks symbology and geometry from whole-outcome names: Snapped.Vertex, Snapped.LineInterior, and a separate Snapped.VertexIntersection. A vertex snap gets the vertex symbology on snapElement and clears intersectionElement. A line snap gets the line symbology and also clears intersectionElement. The vertex-plus-intersection case shows the vertex symbology and puts the same DPoint on both snapElement and intersectionElement. Since I'm reworking Snapped into flag-style kinds, the combined case should be written as VertexSnap | Intersection and not kept as its own named member. Then the switch reads the same way the snapping code will build its result.

The case bodies stay the same. Only the labels change, so what gets drawn stays the same. There is an intersection case between these branches whose label I still need to check against the new members. A switch on a flags value only matches exact combinations. I have to confirm that the code producing Snapped never yields a combination like LineSnap | Intersection that no case handles. Everything else that refers to the old member names needs updating too. A test should check, for each combination the snapper can produce, which symbology snapElement gets and whether intersectionElement is null or shares snapElement's point.